The ELMEVIO entity classes, including ELMEVIO_ProjectAccountingDistributionEntity, are tagged as data entity views in their compiler type metadata. They should be classified as tables, consistently across the whole ELMEVIO entity set, so that anything reading this classification treats them correctly.

Right now ELMEVIO_ProjectAccountingDistributionEntity carries a CompilerType attribute with CompilerElementType.DataEntityView, next to its DebuggerTypeProxy pointing at the nested debugger proxy class. It derives from Common like the other ELMEVIO entities. The need is to reclassify this element, and the sibling ELMEVIO entities, as CompilerElementType.Table. Whatever consumes the attribute presumably keys behaviour off the element type, though I still need to check what relies on the old value.

The fix is limited to the enum value. I keep the combined attribute line as it is, along with the DebuggerTypeProxy and Serializable attributes and the base class, so only the classification changes. The other ELMEVIO entity files have to change the same way. Some of them use the long form of the attribute name, some combine several attributes in one bracket, and some list the attributes in a different order. Any check should be semantic. A test should confirm that reflection on each ELMEVIO entity reports Table and that no DataEntityView tag is left on any of them.